The market and trade-type enums now use one consistent set of member names, and this file still uses the old ones. GetCurrentDataGridColConfigInfo compares against SelfOption, Futures_CN, SpotGold and StockHK_NXZ. The plate lookup code uses TradeType.HKStock. These references need to point at the current members so the project builds again. Each market should still get its own column-display file, and Hong Kong stock plates should still resolve to the right plate dictionary and quote grid. Wrong matches here mean grids open with the wrong columns or with no plate data.

Right now GetCurrentDataGridColConfigInfo chooses a column-display file by comparing winMarketType (and MarketType in one branch) against ZDEnumCls.MarketType members. The members it uses are SelfOption, Futures_CN, SpotGold and StockHK_NXZ. Three further places test whether plateInfo.type equals TradeType.HKStock.ToString(). Those places pick the plate dictionary, build a missing HK plate grid through GlobalFunctions.GeneraterPlateDataGridInfoStockByKey, and index TradeDataManager.Instance by that trade type. The enums now use a different vocabulary: MarketSelf, FuturesCN, StockHA, WarrantNXZ and Option on the market side, and FuturesOut and StockHK on the trade side. The other forms are already moving to those names, so every old reference here stops compiling.

My fix is to point each comparison at the matching current member. Futures_CN becomes FuturesCN, SpotGold becomes Spot, StockHK_NXZ becomes WarrantNXZ, and SelfOption becomes Option. TradeType.HKStock becomes TradeType.StockHK in all three plate paths. I could add aliases to the enums or convert between old and new values, but that would leave two names for one market. The enum also feeds strings: plateInfo.type is compared with ToString(), so two names would break that matching quietly. Renaming at the point of use keeps one name per market.

The string comparisons are the part I worry about most. plateInfo.type is data, probably loaded from configuration or a server reply, and it is matched against TradeType.StockHK.ToString(). If that data still holds the text "HKStock", these branches stop matching. Lookups would then fall through to the generic else path and read the wrong dictionary. Where plateInfo.type gets filled still needs a check to confirm it emits the new member name. The SelfOption-to-Option mapping also needs a second look. The first branch then assigns ColumnDisplayFile_HangQing_SelfDefine to the option market, while the other forms use MarketSelf for the self-selected market. I need to confirm which member the self-defined column file really belongs to before I settle on it. The WarrantNXZ branch also requires winMarketType != Option, which the earlier Option branch already covers. That is harmless, but it shows how easily these conditions drift.

Beyond this file, every other reference to the old names has to move in the same change, or the build stays broken. That includes the sibling forms already using StockHA, MarketSelf and FuturesCN. Any persisted values, such as FormTab settings keyed by exchange, are not affected by the renames themselves. But any stored enum text or numeric value would need checking if the underlying values also changed.

A test should pin down the column-file choice for each market. It should cover FuturesCN, Spot, WarrantNXZ and whichever member is meant to select the self-defined file. It should also check that a plate whose type string is TradeType.StockHK.ToString() resolves to TradeDataManager.Instance[TradeType.StockHK].plateDataDicStock. Finally, it should check that such a plate gets its grid from hangqingInfoListStockHK, building the grid first when it is missing.